The generated Ebx type classes write the fourth argument of every EbxFieldMeta attribute as `(bool)false`. The cast does nothing, and it clutters hundreds of otherwise uniform declarations. It also makes the files read as if the cast were needed, and it adds noise when a generated class is compared or reviewed. The attributes should say plain `false` everywhere, while the meaning of each attribute stays exactly the same.

Each property in these Ebx classes has three attributes: FieldIndex, EbxFieldMeta and Hash. EbxFieldMeta takes a type code such as 0x6822, 0x6085, 0x6133 or 0x60f3, then a byte offset, then null, then a boolean, then a trailing 0x0. The boolean is written as `(bool)false`. The literal `false` already has type bool, so the cast changes nothing at compile time. The constant in the attribute metadata is the same with or without it. The cast is noise that probably comes from however these classes get written out, applied to every field the same way.

I am dropping the cast and changing nothing else. The offsets, FieldIndex values, Hash values and doc comments stay as they are. Field ordering matters for serialization, and the comments describe offsets, for example MaxTrackedPos starting 0x10 after MinTrackedPos, so I must not touch any of those numbers. The same pattern appears in many other type files, so the edit has to cover all of them consistently. A half-done cleanup would leave the generated code uneven. If a generator or template emits this text, it probably needs the same edit, or the casts will come back on the next regeneration. That still needs a look.

No behaviour should change. A useful check is to read the EbxFieldMeta values back through reflection on a few classes before and after, and confirm that every argument, including the boolean, is unchanged. The types should also round-trip Ebx data exactly as before.